Every frontend view model that orders nutrient rows by a selection table has to call GetNutrientSequenceForAnimalType with an explicit null to mean "no animal type". The noise repeats across many call sites. Make the no-animal-type sequence request read cleanly wherever nutrient grids are sequenced.

Right now GetNutrientSequenceForAnimalType on the selection value collection takes a required int? animalTypeId, followed by an optional excludeBlockedBySecurity that defaults to false. The analysis and overlay view models all want the sequence without any animal-type filter, so each one passes null by hand. That includes this analysis view model, IngredientAnalysisViewModel, ContractAnalysisViewModel, the overlay dialogs and the ingredient view model. The literal null says nothing at the call site and is easy to copy wrong.

I'll give animalTypeId a default of null in the domain signature and drop the explicit argument at each of these callers. Behaviour stays the same, because the same value reaches the method. Any caller that passes true for excludeBlockedBySecurity can still supply animalTypeId positionally, so those calls keep compiling. An overload would also work, but a default parameter is simpler and avoids ambiguity with the existing optional bool. The null-conditional on NutrientSelectionValues stays in place, so a table without selection values still yields a null list for the sequencer. A test should check that calling the method with no arguments returns the same order as passing null.